The purchase and sales register tests each set up the same scenario four times over: a second bill or order under prefix A that reuses the first document's number, has two lines, and has its lines stored between those of the first document. Each copy is a hand-written block of SQL, and the bill and order versions differ slightly. I want one shared way to set this up, with each test giving only the table and the columns to copy. That keeps the four scenarios the same, so the "each total counts once" checks test one thing and don't drift apart.

Today each of the four register tests builds its own duplicate document. The bill tests insert a header from literal values: ID 9001, prefix 'A', number 1, a VOU_TYPE code, CURRENT_DATE - 1, IS_OPEN 0, and a book and party looked up through Account(...). The order tests instead copy TRANS_DATE, BOOK_ID and the party from the existing header with a SELECT. All four then insert two detail lines of 250, and they run the same no-op UPDATE on SR_NO = 2 of the original document. That update moves the row to the end of the table, so the original's lines sit on both sides of the copy's lines. Apart from table and column names, the blocks are the same idea written four ways.

I'm putting a single helper on RegisterTest. It takes the document stem (PUR_BILL, PUR_ORDR, SAL_BILL, SAL_ORDR) and a list of columns to carry over from the existing header. It sets ID, TRANS_CHR and TOT_NET_AMT itself, and it builds the detail and UPDATE statements from the same stem, using {doc}_ID as the foreign key. I copy columns with the SELECT the order tests already use, not with per-call parameters as in the bill tests. That way the helper needs no accounts, dates or voucher codes from the caller, and the copy really has the same number and date as the document it shadows, which is what the comment says. The cost is that the bill copies now take VOU_TYPE, TRANS_DATE, BOOK_ID, the party and IS_OPEN from the original, not from the hard-coded values. I still need to check that the original bills match the report's filters the same way the old literals did.

The SELECT reads the whole header table, so the helper quietly assumes the table holds exactly one document when it is called. With more than one, the second inserted row hits ID 9001 again and the insert fails. The doc comment should say "the one document" so the next user knows. The shared detail insert also stops writing AMOUNT for bill lines. It only writes NET_AMOUNT, which the order tables already use. I need to check that AMOUNT accepts being left out on the bill detail tables and that nothing in these footers reads it.

Interpolating the table stem and column list into the SQL is fine here, because every argument is a constant in the test source. Each call site keeps its own one-line comment on why the duplicate matters, but the detail about row order moves into the helper's summary.

The assertions themselves should not change: 1,106.00 and 805.00 for the bill footers, 1,091 for the sales order total, and the purchase order total checked against SUM(TOT_NET_AMT). If they still pass, the copy feeds the same 500 into the totals as before and the report counts each header total once, even with the interleaved detail rows.